Changing the profile picture misbehaves in two ways. Dismissing the source choice sheet by tapping outside it makes the handler fail instead of doing nothing. When the upload fails, the error message appears while the loading indicator is still on top and hides it. Cancelling should be harmless, and upload errors should be visible.

The handler takes the user's answer from the sheet in `dove` and calls `dove.Equals(AppResources.lbl_gallery)` right away. A sheet closed by tapping outside it returns null, so that call throws. I'll return early when `dove` is null, before any branch runs. The upload path has an ordering problem. After `aggiornaImmagineProfiloAsync`, the code awaits `App.mostraErrore` on failure and only then calls `App.dismissLoandingIndicator`. The indicator is therefore still covering the screen while the error is shown. I'll dismiss it right after the upload returns and show the error afterwards. It still closes on both success and failure, and the comment needs updating to match.

The same pattern shows up elsewhere: another profile page, the login and anonymous-login paths, and the review popup. Those places get similar treatment so the indicator closes on their failure paths, though in the review popup it closes after uploadAsync has already shown the error. A test should check two things. A null answer from the sheet returns without opening the indicator and without throwing. A failed upload dismisses the indicator before the error is displayed.